The Clients test session loads plugins from a few named client assemblies and the assemblies they reference, but the ManagedReports plugin is never loaded. Tests that print through a custom-report format, such as printing a loyalty card, need its settings and plugin to be present, the way Polaris would find them in bin/.

The static constructor of Session loops over a fixed set of types: PlugInfos, norroZo.PluginParametrage, ralrifen_GestionStock.PluginParametres and torbeZo.PlugInfos. It calls Plugins.LoadPlugins on each type's assembly. It then loads the assemblies that PlugInfos' assembly references, but only those not already loaded and only those with a DLL next to it. ManagedReports is probably not among those direct references. So its plugin and its settings never register, and a new test that prints the chosen card in the loyalty-card format on the page printer would find nothing.

I could copy the reference-walking step, but the simplest fix, matching how the other client assemblies are named, is to add ManagedReports.PluginInfosElement to the list. The second loop already skips assemblies that are loaded, so loading ManagedReports early causes no double load there. A test should show that the card printing runs with the report format available.